GUIComponent throws NullReferenceExceptions when its element collections are missing. This happens when _allGUIElements hasn't been built yet, or when GetListOfType finds no list for a requested type. The GUI should skip over a missing list quietly so it doesn't crash when refreshing elements or looking up tooltip text.

Three places in GUIComponent assume collections exist. The coroutine that rebuilds the element array calls _allGUIElements.Clear() before calling SetUpAllGUIElementsArray, so if the array was never set up, Clear dereferences null. Both the renderer loop and the tooltip-text lookup take the result of GetListOfType and immediately read ComponentList.Count. GetListOfType probably returns null when the component has no list of that type, such as no Text list for tooltips, and the loop condition then throws.

I'm keeping the fix local. I'll guard the Clear with a null check and put the null test inside each for-condition, so a missing list just means zero iterations and the surrounding code runs as before. In the tooltip case, tooltipText then stays null. Making GetListOfType return an empty list would change behaviour for other callers I haven't checked. A test should run these paths on a component with no lists set up and with no Text list, and confirm no exception.